Code that needs the speech engine's acoustic model file has no shared, typed way to name that file type or to get the configuration key it is stored under. So callers probably spell the key out themselves. I want one place that defines the file type and maps it to its configuration key, so every lookup uses the same key.

The class I am working in belongs to the ApplicationAPI data management namespace. It has no notion of speech engine file types. A caller that wants the acoustic model file from the engine's configuration would have to supply the section name as a literal string. I want a small closed set of file types, so I am adding a sealed class with a private constructor and a static readonly AmFile instance with id "AM". I chose this over an enum because it carries its string id directly and can gain more members later without a conversion table. Next to it I am adding GetSapiFileKeyString, which maps a type id to its key. For now the mapping is the identity, so the key for the acoustic model is "AM".

A test should check that GetSapiFileKeyString(SapiFileTypes.AmFile.Id) returns "AM". That fixes the section name the configuration lookup depends on. The method takes a plain string and does not check it, so an unknown id comes back unchanged. Callers that currently build the key themselves, likely in the other changed files, still need a look so they go through the new method.